The UI test suite mixes two kinds of checks that don't belong together. The rules tests also cover small display details, namely the RSSI signal colour thresholds and the initials and given-name helpers for the header. Meanwhile, several end-to-end assertions in the jobs tests are so loose that they pass on coincidental substrings. For example, "2.5" already appears inside "22.5°C", and "00" appears inside "15.00". The rules tests should cover only the validators and the account manager. The end-to-end checks should verify the exact value in the intended spot.

RulesTests currently covers three things: the form validators, the account manager, and two display helpers. Signal_colour_follows_the_level checks ColorsHelper.GetRssiColor at its boundaries: -100 is Success, -101 and -115 are Warning, -116 is Error. Initials_and_given_name_come_from_the_name_claims builds a ClaimsPrincipal and checks Initials() and GivenName(), including empty strings when the name claims are missing. These are presentation details rather than rules the jobs rely on, so I'll drop both tests. That leaves System.Security.Claims and Microsoft.FluentUI.AspNetCore.Components unused, so they should go too. The class summary also has to stop mentioning signal colours and name helpers. TempTrack.UI.Helpers probably stays because other tests still use it, but I'll confirm that.

The more pressing problem is in the end-to-end jobs tests. ToContainTextAsync on a whole card or row proves very little. The card already contains "22.5°C", so checking for "2.5" passes even if the rising-temperature value is wrong. The hourly row matched by "15.00" trivially contains "00". Asserting "31", "35", "30.00" or "5.00" against a full row can also match neighbouring columns.

Rather than choosing more unusual test values, I'll target the exact element and use ToHaveTextAsync, which requires an exact match. For the card, that means the paragraph next to the "Temperatura u porastu" icon. For the grids, it means the td with the right col-index. I still need to check that each col-index (2, 1, 4, 6) really is the column holding that value, or the new assertions will fail for the wrong reason. Each assertion should pin one value to one place.